Calling setPlayerHealth more than once leaves a second player under the camera, where there should be one player whose maximum health is updated. disableEnemyHealthDisplay also leaves the enemy's health display on screen. Both break scripts that reconfigure the player or hide enemy bars.

Right now SetPlayerHealth always calls ContentPrefabs.Instance.CreatePlayer() and parents the result to the main camera. A second call therefore stacks another Player under the camera. Instead, I'll look for an existing Player among the camera's children and reuse it, creating one only if none is found. The rest of the method (reparenting, setting maxHealth) then works on whichever object results.

In disableEnemyHealthDisplay, Object.Destroy(healthBar) removes only the SimpleHealthBar component, so the bar's visuals stay. I'll instead destroy the GameObject of the Health component found with GetComponentInParent<Health>(true) from the bar, which takes away the whole display. The field is still cleared first. If the bar is already null I return early, so a repeat call doesn't throw. Tests should call setPlayerHealth twice and assert a single Player exists with the last value. They should also check that, after a frame, no Health remains under the enemy, while damage and death still work.